In the tri-state tree view under Mono, selecting a node whose check state was never set shows a blank icon instead of its check box. Clicking a node's box to toggle it is also unreliable. Every node, including a selected one, should show its box, and a click on that box should toggle it.

The tree draws each node's check box as an image chosen through SetImage from GetCheckState. A node whose state was never set has no selected image of its own, and Mono then draws nothing when it is selected, so the box vanishes. I'll override OnBeforeSelect to call SetImage with the node's current state before calling base, so the selected image is filled in by the time the node draws as selected. Setting every node's image when it is added would also work, but this one hook covers every node reaching selection.

The click test in OnNodeMouseClick guesses the box's area from pixels: left of Bounds.Left, within the image width plus 4. That guess probably doesn't match Mono's layout. I'll use HitTest and check for TreeViewHitTestLocations.Image instead, letting the control decide. A test should select a never-set node and see its image, and should click the box to confirm it toggles between checked and unchecked.